Editing a user on the user master page has several problems. Opening an existing user writes the stored password value into the page, and saving writes whatever is in the password box back as the new password. Renaming a user can silently collide with another account's user name, because the duplicate check only runs for new users. The save and update buttons also go through even when the current user lacks add or edit rights. We want edits to leave the password alone unless a new one is typed, unique user names in every mode, and rights enforced on save and update.

When a user row is loaded for editing, the page clears txtpassword and then adds a "value" attribute holding the row's Password column, so that value goes out in the rendered page. On update, the password column is always set to ENCRYPTBYPASSPHRASE of whatever txtpassword holds. SaveCheck also insists that the password is never empty. So an edit either sends the stored value through the browser and writes it back, or forces the admin to retype a password just to change a phone number. I'll drop the attribute entirely, so the box comes up empty for an existing user.

Once the box is empty on edit, SaveCheck can no longer require it in every case. I'll require a password only for a new user, which I detect by SqlUserId() returning "-1". I still need to confirm that this is what it returns when no row is selected. In btnupate_Click, an empty trimmed password makes the SET clause reuse the column itself (password=password), so the stored value stays as it is. A non-empty one is encrypted as before. A password made only of spaces counts as empty, because of the Trim.

The duplicate user name check is currently guarded by lblmode.Text being "new". That means an edit can rename a user to a name another account already has. The simplest fix that also covers new users is to drop the mode test and exclude the record being edited with "user_id != SqlUserId()". For a new user, the -1 id probably matches no row, so the check behaves as before. For an edit, keeping your own name still passes. Whether names that differ only in case count as equal depends on the column's collation, and I'm not changing that.

Neither btnsave_Click nor btnupate_Click looks at lblAddRight or lblEditRight. Other pages rely on rights being checked when a row's edit command is handled, or only in New mode inside SaveCheck, so a postback from the update button can still go through without the right. I'll put the same early return at the top of each handler, with the same messages ("you don't have permission to Add Record." / "...Edit Record."). Status, Emailaccounts, Category, Queue, ShiftMaster, Templatemaster and Subcategory get the same guard. The comments in ShiftMaster and Templatemaster that claim edits were gated earlier need rewording so they stay accurate.

A test should cover these cases:
- Editing a user and saving with an empty password box leaves the stored password unchanged, so the user can still log in with the old one.
- Typing a new password replaces it.
- Creating a user without a password is rejected.
- Renaming a user to another account's name is rejected with "User Name is Already Exists.", while saving a user under its own unchanged name succeeds.
- With lblAddRight or lblEditRight at "False", save and update show the permission message and write nothing.